The gift bag dial window, opened from a bag's gift bag, is an empty plain window today. Nothing sends it data. It never asks the server for that bag's dial, shows none of the goods on it, and has no way to spin. Players cannot use the dial at all. What is wanted: opening it for a bag index requests that bag's dial and lists its goods by name and count. A Spin button spins the dial, and the goods won are then marked in the list.

Right now GiftBagDialWindow only sets its size in OnStart. It ignores the bag index it is opened with and listens for nothing. The dial traffic probably already goes through PackProxy: "sGetDailInfo" and "sUseDail" go out, and "rGetDailInfo" and "rUseDail" come back as Hashtables. The window just needs to hook into that. I will override show(int) to keep the index, because OnStart runs later and needs it for the request. OnStart builds a "btnSpin" button labelled with LanUtil 110414, registers a mediator, and sends "sGetDailInfo". A small mediator, following the usual PureMVC pattern in the project, forwards the two replies. setDailInfo rebuilds the labels from itemList, using MoreUtil.PackVo for the name, shown as "name*count". If no config entry exists, it falls back to the id. showWon wraps the label at propindex in a green colour tag. destroy has to remove the mediator, or a reopened window would leave a stale listener behind.

Edge cases: a second dial reply should replace the old labels, not stack new ones on top. The labels are placed four to a row, so a long list wraps downward. The test in JobTests6 covers the whole round trip. It opens with index 3 and checks that 11400115 carries item_index 3. It answers with two goods and waits for "Herb*2" and "Gem*5" to appear. It presses btnSpin and checks that 11400116 carries index 3. It replies with prop_index 2 and expects "[00ff00]Gem*5[-]". That expectation depends on how PackProxy converts the server's prop_index into the 0-based propindex, so I still need to check that conversion.